The time-stamping site cannot find its own files when it runs on a non-Windows host, for example behind nginx with a FastCGI server. The configuration file, the PFX file and the PKCS#11 certificate file under the site folder are looked up through virtual paths that only resolve properly on Windows. Settings therefore cannot be read or saved, and no signing certificate loads. The wanted outcome is that the same site, copied to any folder and served there, finds these files on every platform. That way it can be deployed and tested end to end off Windows.

Every place that turns an application-relative name into a disk path calls HostingEnvironment.MapPath with "~\\" in front of Helper._CONFIG_FILE_ or Helper._PFX_PATH_ plus a file name. In the settings and certificate caches this happens in seven places. TSASettingsCache.Get builds the config path. TSACertificateCache uses it six times: three for the change-detection key, two for loading the PFX or the PKCS#11 certificate, and one for importing the chain from the PFX. The TSASettings class does the same thing in its constructor's existence check, in ReadConfiguration and in SaveConfiguration. On Windows a backslash after the tilde happens to be accepted. Virtual paths, though, are defined with forward slashes. On a Linux host under a FastCGI server the backslash is probably not taken as a separator, so the mapped path does not point at the file in the site folder.

The fix is to write the prefix as "~/" everywhere the tilde form is used. That is the documented virtual-path form, and it works on both platforms, so nothing needs a platform switch. I could instead build physical paths with Path.Combine from some application root. That would mean choosing a root source and changing how every caller gets its paths. MapPath already gives the right root once it gets a well-formed virtual path, so the smaller change is the better one. I also want every call site to use the same form. If the cache used one form and TSASettings another, they could point at different files, and the cache key would then watch the wrong file.

One thing still needs a look: what Helper._PFX_PATH_ and Helper._CONFIG_FILE_ contain. If _PFX_PATH_ itself holds backslashes, for a subfolder such as App_Data, then changing the prefix alone leaves a mixed path. That constant would need forward slashes too. The test fixture places tsa.pfx through its own Data helper after creating App_Data. So the PFX folder is probably App_Data, and that helper has to agree with whatever the constant says. The cache key also embeds the mapped path. Its text changes with this fix, but it stays consistent within a process, so it only means one reload.

There are edge cases around missing files. The constructor creates a default config when none exists, and that check has to use the same mapped path that ReadConfiguration and SaveConfiguration use. Otherwise a fresh site would write one file and then read another. The tick lookups in the cache key already swallow errors and fall back to 0. A wrong path there would fail silently rather than loudly, so a test has to cover it.

The test should run the real site off Windows. It copies the built site into a fresh temporary folder with an empty App_Data, writes a test PFX and a configuration into it, and serves it through the start script on a free port. The checks follow from that. The client's request to get.aspx should come back as a valid time stamp signed by the test TSA certificate, for each hash algorithm. After the configuration or the PFX is rewritten, the next request should reflect the change, which proves the key's timestamps come from the files actually in use. A site started with no config file should create one and then read it back.